Subscribing to or unsubscribing from the Clipboard ContentChanged event can fail, because the static table that holds one event source per wrapped object is declared but never given a value. Adding and removing handlers should work on first use without a crash.

The static field _ContentChanged, a ConditionalWeakTable keyed by IWinRTObject that maps to an EventSource, has no initializer. The accessors for IClipboardStatics.ContentChanged probably look up or create the event source through this table, so the first add or remove would dereference null. Related event tables in other generated ABI types declare the same kind of field without a value, so this is probably one shared defect and not a one-off.

I give the field an inline new() instead of creating it lazily inside each accessor. A ConditionalWeakTable is cheap and thread-safe. Inline init runs once in the static initializer, so it avoids a race when two threads reach the accessors at the same time, and add and remove always see the same table. That matters because an unsubscribe has to find the source that the subscribe created. The token tables and event-source tables in the other ABI types get the same fix. A test should add and then remove a ContentChanged handler on a fresh process and expect no exception, and it should check that the remove detaches the handler that was added.